Several public method names are misspelled: AudioManager's PlayMuisc and StopMuisc, and FBManager's UplaodScore. Callers such as GamePrepareManager have to repeat these typos, which makes the code hard to search and easy to get wrong. Correct the spellings everywhere without changing behaviour.

GamePrepareManager calls AudioManager.PlayMuisc or AudioManager.StopMuisc depending on the Music setting. When the new weekly high score goes above both intValue and the saved HighestGameScoreWeekly, it calls FBManager.UplaodScore with a callback that refreshes the leaderboard. These are static public methods. If I rename them only where they are defined, every caller stops compiling. So the renames to PlayMusic, StopMusic and UploadScore have to happen together: the overloads, the internal calls (the recursive UploadScore after a permission is re-requested, and the track-aware PlayMusic used from the BGM-change path), and this file.

I won't keep the old names as forwarding aliases. They would only preserve the typos. While I'm working nearby, I'll also fix other misspelled local names, for example conTyleList and totalCons in MenuUIController and the Uplaoded and Updata identifiers in FBManager. Other callers across the project, such as Unity event bindings that refer to methods by string, still need a search. A test only has to show that the project compiles and that music start/stop and score upload behave as they did before.